The part crewing job still works on the old ship-bound crewman, but the job system now tracks each crew member as a single crew identity. That identity may be aboard a ship, floating in space, or without a home ship. As a result the job no longer fits the updated job base class, and operating parts cannot be assigned. Part-operating jobs should use the new crew identity. They should keep their arrival, crew-trimming, crew-location and save/load behaviour. Crew with no home ship must never be chosen to operate a part.

Right now PartCrewJob works entirely on Crewman. Its arrived list, its destination-index map, its used-crew-location map, the CrewmanLeft event and the stickiness, destination and job-name overrides all take Crewman. The constructor subscribes to CrewmanAssigned and CrewmanUnassigned to keep destination indexes up to date. It overrides a virtual WriteTo and ReadFrom and calls base for the assigned crew. GetSearchOrigin returns the part's PhysicalRect as an IntRect. None of this compiles against the reworked Job. That class now holds CrewSoul and its search origin is a Destination? with an extra list of additional search ships. Part-operating jobs are the core of crewing, so they have to move over first.

Most of the work is swapping the type to CrewSoul in every field and signature. The parts that need care are where a soul is not the physical body. Location and the CrewLocationWrapper belong to the on-ship presence, so I go through crewman.ShipCrew for the location and store the ShipCrew in the wrapper. The soul still keys the dictionary. That keeps the wrapper about where a body stands, and the job's bookkeeping stays per soul. OnCrewArrived reads ShipCrew without a null check. I expect arrival at a part to mean the crew member is aboard, but I should check that the caller guarantees it. I also rename the arrival handler to OnCrewArrived with the new time-step argument, and switch to UnassignCrew for trimming excess crew.

For assignment hooks, the base now probably offers protected OnCrewAssigned and OnCrewUnassigned overrides instead of events the subclass subscribes to. I drop the constructor subscriptions and forward those overrides to the existing private handlers. That keeps the destination-index logic as it is, instead of rewriting it inline. For persistence, WriteTo and ReadFrom stop being overrides and call WriteAssignedCrew and ReadAssignedCrew, which I expect the base to provide; the idle job uses the same pair. On read, the replay of arrivals now reads CrewSoul[] and passes a default time step. That replay rebuilds crew locations and may raise GainedMinCrew. Destination indexes are still read afterwards, so during the replay they hold only what assignment put there. The comments that mention the old handler name need updating too.

GetSearchOrigin now returns a Destination built from the part and a distance of zero. It adds no extra ships, because only crew of the part's own ship should operate it. Merging other ships' crew into this search would be a separate decision.

The new edge case is crew with no home ship, which carry no role. GetBaseRolePriority currently dereferences role.Priorities, so a null role would crash. It should instead return null, which means the crew member has no priority for this job. IsCrewmanSticky already requires a non-null base priority, so such crew never become sticky here. Job names still read c.Destination, which the soul exposes directly.

Tests should cover several things. A null role gives a null base priority. When more crew arrive than the rules allow, the lowest-priority crew is trimmed, and crew sharing the arriving member's destination index are preferred for trimming. Crew locations are claimed on arrival through the ship presence. Saving and loading keeps the arrived crew and the destination indexes. Assigning and unassigning through the new hooks still fills and clears _crewDestinationIndexes.